The progress-dialog fields holding the message IDs shown on completion, failure and cancel use an "sz" prefix, which implies a string even though they hold SntlMsgId values. A misspelled parameter name in SentinelMessage.Show also makes the code harder to read. The names should match what these things actually are.

The base progress dialog declares three protected SntlMsgId fields, szId_Complete, szId_Failure and szId_Cancel. When the work finishes it checks each against SntlMsgId.None and, if set, shows it through SentinelMessage.Show. The "sz" prefix conventionally means a zero-terminated string, but these are enum IDs, so the name misleads anyone reading the subclasses that assign them. In this subclass the COM-port detection sets DetectedComPort, DidntDetectComPort and ConfirmRestoreSetting. I am renaming the fields to msgId_Complete, msgId_Failure and msgId_Cancel rather than changing their type, because the behaviour is correct and only the name is wrong.

Every subclass that assigns these fields has to change in the same step, including the read/write dialog, or the build breaks. I still need to search for any other subclasses. While I am at it, I am renaming AdditiveIinformation in both Show overloads to AdditionalInformation. The build is the main check. A test could confirm that the failure path still shows the detail text after the blank line.